Batch queries written as `IF cond SELECT ... ELSE IF cond2 SELECT ... ELSE SELECT ...` are not translated into a single row-returning SELECT. Only a plain IF/ELSE whose branches are each one SELECT, optionally inside BEGIN ... END, is handled. A chained ELSE IF is left as it is, and the query fails on the target database. A `SELECT TOP n` inside an IF branch also has its LIMIT placed wrongly when an ELSE or END follows it. Chained IF/ELSE IF selects, including ones that use TOP in their branches, should translate into one working query that returns the right branch's rows.

Right now RewriteSelectIf looks for an IF at the first token. It scans to the first top-level statement word or ELSE to find the condition, and reads the THEN branch with SelectBranch. If an ELSE follows, it reads that branch too. It then checks that only spaces or semicolons remain and builds `SELECT * FROM (a) dms_if WHERE cond UNION ALL SELECT * FROM (b) dms_else WHERE NOT (cond)`. SelectBranch accepts only a plain SELECT or a BEGIN ... END holding one. An ELSE followed by IF makes it return null, so the whole rewrite gives up.

The natural fix is recursion, since an ELSE IF is just an IF as the branch. I am splitting the work in two. A new SelectIf builds the combined SELECT for the IF at a given index and returns the index after it. SelectBranch calls it when the branch starts with IF. RewriteSelectIf keeps only the outer concerns: start at the first token, require that nothing but spaces or semicolons follows, and wrap the result in a single token. SelectIf reports failure through a null out value rather than by returning the original list, because it now runs in the middle of the token list. The trailing-token check has to move out of it, otherwise an inner IF would wrongly demand that it ends the whole batch.

On semantics, a chain nests as `SELECT * FROM (x) dms_if WHERE a UNION ALL SELECT * FROM (inner) dms_else WHERE NOT (a)`. The inner part is the same shape over b. The dms_if and dms_else aliases repeat, but each sits in its own subquery scope, so that should be fine. An inner IF with no ELSE yields only its `WHERE b` part, which matches T-SQL returning nothing when neither branch runs. When an IF appears directly as a THEN branch, no inner SelectIf is called, since SelectIf reads a THEN branch only when it starts with SELECT or BEGIN. Whether the condition scan in SelectIf stops at a nested IF depends on IF being in oStatementWords, and that still needs a look.

The second problem is in the TOP-to-LIMIT pass. It keeps a stack of pending LIMIT values, one per parenthesis level, and emits each when its level closes. At the top level, an IF branch's SELECT has no closing paren. A pending LIMIT from `SELECT TOP 1 ...` is therefore not emitted where that statement ends at ELSE or END, and probably lands after the next branch. I will emit the pending LIMIT before a top-level ELSE or END and reset the slot. CASE ... END also uses END, so I count CASE depth: CASE increments it, and an END decrements it when the count is positive. Only an END or ELSE seen with no open CASE and at stack depth one closes a branch. An ELSE inside CASE is covered by the same count. This rewriting has to happen before the IF rewrite sees the tokens. Otherwise, the branch SELECTs would carry their LIMIT in the wrong place.

Tests should cover a three-way `IF ... ELSE IF ... ELSE` producing the nested UNION ALL, and an ELSE IF without a final ELSE. They should also cover a THEN branch that is itself an IF with a dangling ELSE, and BEGIN ... END around the inner branches. For LIMIT, `IF c SELECT TOP 1 ... ELSE SELECT TOP 2 ...` should put each LIMIT inside its own branch. A branch containing `CASE ... ELSE ... END` must keep its LIMIT after the CASE's END and not before its ELSE. Anything trailing after the chain other than a semicolon should still leave the batch untouched.